The notification services have misspellings that show up in public names and local code. The strategy interface method that decides whether a notification may be sent is spelled "CanSendNotificatonNowAsync", a Twilio account-sid field and getter say "Accout", a local list says "accessable", and a comment says "gte". The system internal name "NorbeNor" is also typed as a raw string in several services, so a typo in any one copy would quietly fetch the wrong settings. I want the spellings corrected and that name defined in one shared place, with no change in behaviour.

In the notification service, the accessible-notifications filter builds a list named accessableNotifications. It adds template-based matches first and subscriber-based matches after, then returns that list. The send path loads system settings with GetAllBySystemInternalNameAsObjAsync("NorbeNor"). Then, if there is no strategy or the strategy's CanSendNotificatonNowAsync returns true, it sends on each channel and records the send time. The same "NorbeNor" literal appears in the time-zone sending strategy as a local const, in the Twilio/SendGrid sender's settings loader, and in the system settings service's per-call system-id lookup. Each of those copies could drift on its own.

I'll add a single constant, DatabaseValues.NorbeNorSystemInternalName, and use it at every call site. It is better than hoisting the local const in the strategy to a class field, because the value is shared across services and a class field would still leave the other copies in place. The constant has to hold exactly "NorbeNor", or every settings lookup would resolve a different system. Renaming the local variable in the filter and fixing the comment are purely cosmetic, and return order is untouched. The method name carries more weight: CanSendNotificationNowAsync is declared on ISendNotificationAllowedStrategy, so the interface, the time-zone strategy, and this caller have to change together. Any other implementers or test doubles of the interface still need a look, because they would stop compiling. The _twilioAccoutSid field and GetTwilioAccoutSidAsync are private to the sender, so renaming them only touches that file.

Nothing here should change runtime results. The build is the main check, and it catches every stale reference to the old method name. A test should pin the constant's value to "NorbeNor" so a later edit cannot silently redirect settings lookups. It should also confirm that a strategy returning false still yields an empty response dictionary, and that a null strategy still sends.